Excel bulk product updates in the VelnoVel import misbehave in three ways. When a product with stock tracking is updated through the global (Qoo10) option path, cleanup of its old option rows deletes from the regular shop option table instead of the Qoo10 one. When a product has no previous options, the cleanup builds an empty "number in ()" condition and the delete fails. When a product is marked as updated but carries no change text, writing the product log can throw. Bulk updates should clean up the right table, skip cleanup when there is nothing to remove, and log reliably.

In the global option branch, when the product is not new and AppData.User.OrderStock is on, the code collects the "number" values from the backed-up Opt_Bak[pIdx].Tables[AppData.TB_ShopOptQoo10]. It then calls m.Delete against AppData.TB_ShopOpt. So the Qoo10 option rows are never removed, and rows in the regular table with matching numbers can be deleted by mistake. I'm pointing that delete at TB_ShopOptQoo10, the same table the numbers come from. The regular branch, gated by ProgramVersion != "EMP LEADERS", already reads from and deletes in TB_ShopOpt, so it keeps its table.

Both branches also build "number in (...)" straight from the backup rows. If the backup table has no rows, the join gives an empty list and the SQL "number in ()" is invalid. Inside the try that would probably surface as a row error through the catch. I'll add a Rows.Count > 0 guard to both conditions so the delete is skipped when there is nothing to remove. I prefer that to catching the failure or building a dummy condition. Skipping is the right result: no old options means nothing to clean up.

The log condition reads (textArray1 != null || update[pIdx]) and then textArray1.Length. If update[pIdx] is true and textArray1 is null, that dereferences null. Just before the check, I'll set textArray1 to an empty array when it is null and update[pIdx] is true. Then the Length test and the Concat with logStr both work, and a log is written only when logStr has content. When update[pIdx] is false and textArray1 is null, the first clause is false and the check short-circuits as before.

Tests should cover four cases: a Qoo10 update removes only the Qoo10 backup rows, either branch with an empty backup leaves no row error, an update with null textArray1 and empty logStr writes no log, and the same case with non-empty logStr does write one.